The CSV battery-history reader has to read start and end timestamps written as "yyyyMMddTHHmmss". The shared parsing helpers have no way to read a date in one exact format, independent of the machine's culture. Such fields should fill in when they parse and keep their old value when they don't, as the other fields already do.

The helpers in SomeFunctions follow one pattern: TryParseAndWriteX takes a string and a ref target, writes the target only on a successful parse and returns a bool. The DateTime variant takes no format. A compact value such as "20240131T142500" is not something a general, culture-dependent parse can be relied on to read, so the battery-history row loader needs an overload that also takes a format string. I'll build it on DateTime.TryParseExact with CultureInfo.InvariantCulture and DateTimeStyles.None. The parse goes into a local, and the ref is assigned only on success, so a bad field leaves the previous value untouched, as the caller's comment expects.

The CSV caller probably needs to call these as SomeFunctions.X so the new overload resolves cleanly. Tests should cover a valid compact stamp, a wrong-format string, empty input and null. In each failing case the target should stay unchanged and the method should return false.